Some actions the Inventor add-in takes in response to a host event misbehave when they run synchronously inside that event. They need a way to run once the host has finished handling the current event, without blocking Inventor or depending on DevExpress UI types here.

Right now, work triggered from an Inventor event runs inside the host's own callback. Nothing in this code defers it to after the callback returns. The file also imports DevExpress.XtraEditors, which I don't expect to need anymore. Before dropping the using, I still need to confirm nothing else in the file relies on it. I want a small, reusable way to push a method to the next turn of the WinForms message loop. That way the host finishes its event before our code touches documents or UI.

I'll add a nested DelayedInvoker with an Invoke method. It takes a MethodInvoker, starts a System.Windows.Forms.Timer with a 1 ms interval, and on the first Tick disposes the timer and then calls the method. A Forms timer fires on the UI thread, so the callback stays on the thread Inventor expects. Because the timer is disposed before the method runs, an exception thrown by the method cannot leave it ticking. I choose the timer over Control.BeginInvoke because BeginInvoke needs a control with a created handle, and I may not have one at call time. The callers in other files still have to be switched over to this.

A test should check three things: the method does not run synchronously, it runs exactly once after messages are pumped, and it runs on the UI thread.